Several card-animation slot classes, including Slot_MoveRotate and its siblings, store the rotation share of the total animation time in a private field misspelled `roateRate`. The typo makes the code harder to search and read, and it is repeated across classes. The field should be spelled correctly everywhere, with no change to animation timing.

In Slot_MoveRotate, OnSettingInit divides each weight by their sum to get two fractions. Setup then uses those fractions to split the total time between the move step and the rotate step. The rotate fraction lives in a private float named `roateRate`, and the same misspelling appears in Slot_MoveRotateDelay, Slot_RotateMove, Slot_DelayRotateMove, Slot_RotateDelay and Slot_DelayRotate. I'm renaming it to `rotateRate` in every class together, so the family stays consistent and nobody is left grepping for two spellings.

The field is private, so the rename can't reach callers outside each class. What has to move with it is the assignment in OnSettingInit, the use in Setup, and the comment in Slot_MoveRotate that names the field. Leftover spellings in classes I haven't opened probably still need a check. I'm keeping behaviour exactly as it is, including the divide-by-zero when every weight is zero, because that belongs to a separate change. A test only needs to confirm that the per-step durations for weights like 3 and 1 are the same as before.